The nearest-target helper in MovementController calls a level method with an unreadable name, NHDEDBKPIEM. The doc comment repeats that name, so neither tells a reader what the call returns. It should read as finding the nearest node, and the behaviour should stay exactly as it is.

SetTargetToNearest asks Level.NHDEDBKPIEM() for an object three times: once for the null check and once each for PosX and PosY. When the result is not null, it sets TargetX and TargetY to its truncated coordinates, sets MoveMode to 0, sets HasTarget to true, and sets Mode from GameState.DGGOADMGGBL. When the result is null, the target fields keep their old values. The problem is only readability. The name says nothing, and the summary comment repeats it. I am renaming the method on Level to FindNearestNode and updating every call site and the comment.

I could cache the result in a local, but that would change how often the lookup runs. If it is not pure, that could change behaviour, so I am keeping the three calls for now. The same kind of renaming is happening across the project, for example GetAreaIndex, DrawCaption, Clear and RemoveAt. I still need to look for other callers of the old Level name. A test should confirm that the target is unchanged when no node exists and that the coordinates are copied when one does.